The Quickboard and Position tabs have no automated coverage. Three behaviours need to stay pinned. First, the Quickboard lists links that fit the connected encoder first, greys out the others, and refuses to write a non-fitting parameter file with a clear message. A fitting file must write the correct label and keep the operator notes stored for that serial. Second, an older saved Quickboard file that uses a different XML namespace must still load. Third, the Position tab must show the shaft position correctly, and setting zero must bring it back to 0.

The test class already drives the program window through `m_program`. It reconnects a simulated encoder with `Reconnect` and reads the written label through `ProgramFixture.BoxValue`. None of its tests open the Quickboard tab (index 2) or the Position tab (index 3). No test guards the link ordering, the mismatch refusal, the loading of old save files, or the zero-point command. I am adding tests only. Production code stays as it is, so each assertion has to match what the program does today. If one fails, that points to a real regression.

For the Quickboard test I connect ProgramFixture.ITD2P and point Configuration.Instance.Path_QB_Settings at the temp folder. I write a small "mine.ini" describing an ITD2P with 4096/4096, TTL, CW and Zero 2. For the second link I use the shipped HS35P standard parameter file. I add "Other" first and "Mine" second on purpose, then run the list through Quickboard_SaveXML and Quickboard_LoadXML. That way the buttons come from a save and reload, not from the in-memory list. The rendered order Mine then Other shows that fitting links are sorted ahead of the rest. The grey ForeColor on Other shows it is marked as not fitting. Clicking Other must produce exactly one message, "The parameter file does not fit the connected encoder.", before Mine is clicked. I also turn off cB_QB_labelAutoPrint before the clicks.

The logging part needs setup. I call UseLogFolder and create a log entry with serial "./." and a timestamp. Then AddLogWithIndividualsToXml stores "Bob", "Order 7" and "Shelf 3", which stands in for notes left by an earlier write. With cb_QB_customLog on, writing Mine should append a log entry. That entry must carry Individual_1 "Order 7", Individual_2 "Shelf 3" and Pulses_revA "4096", so the notes are reused and the resolution comes from the ini. The written elabel must be "ITD2P~14~,V2.10,4096,4096,20190312,2,1,1". I also check that m_fLPQuickboardStandard is not empty, so the standard-parameter panel stays filled. At the end I uncheck cb_QB_customLog so later tests do not inherit custom logging.

The second test covers save files made before the current format. The file has root QuickBoard_Save in namespace "urn:old". Its one entry has both m_strPath and path, plus title and colorARGB. The normal deserializer probably rejects the foreign namespace, so the file only loads if the fallback reader takes over. I check the single resulting entry for title "Old", colorARGB -65536 and path "/x/a.ini". If the fallback were dropped or broke, the list would come back empty or hold more than one entry, and Single() would catch both.

For the Position test I connect an EIL580P at 5000/5000 with a raw position reply of "1250". The tab should show 3750 impulses and "270°". I read that as the raw count mirrored against the resolution, though that is only an inference from the numbers. The zero command runs through tsButtonOpenParamFile_Click; the handler name is unclear for this job, but it is what the tab's button is wired to. It must report "Zero point set." and the impulse box must then reach "0".

The position display is updated by polling, so I wait with ProgramFixture.WaitFor and a 5000 ms limit rather than asserting straight away. At the end I set Tabs back to index 0 so polling stops and later tests start from the first tab.